The report element types this file relies on, such as report properties and their groups, should come from the CTG_ReportElement_RDC namespace, the same one the surrounding code already uses. Today the file still imports CTG_ReportElement_EDC, so report element references resolve differently here than elsewhere and the project does not build against one consistent set of namespaces. Every file should use the RDC namespace, with no change to how tubes are loaded, unloaded or imported from FCS files.

This file imports CTG_ReportElement_EDC next to the other CTG_*_RDC namespaces. The report element property base class and its group enum are meant to live in CTG_ReportElement_RDC, and the neighbouring files are moving to that namespace. So the EDC import here is now the odd one out and probably leaves names unresolved. I could keep both imports, or add an alias for each type, but that risks ambiguous references and hides where the types come from. Swapping the single using line is the smallest fix, and it matches what the other files are doing.

While I'm in the file I'll tidy the calls on m_tubeLoadManage. Most call sites already use the field unqualified, but the load path, the two unload paths and the FCS import path still write this.m_tubeLoadManage. Dropping the qualifier changes nothing at runtime because the field is the same object. The order stays the same: UnloadData, then UnloadTube, then the notify message. In the FCS import path, LoadTube still runs only when ImportFCSFile returns FCSError_OK. The rule of exactly one completion message per successful load, chosen by m_NotifyLoadTubeForExportFCS, is not touched.

Other files need the same import swap. One of them will then have CTG_ReportElement_RDC imported twice, which only gives a compiler warning and still needs a look. No other file in the project should still reference the EDC namespace. A test should first confirm the solution builds. It should then check that loading a tube calls LoadTube and sends one completion message, that unloading calls UnloadTube, and that a successful FCS import reloads the tube and sets IsFCSImport.